The behavior tree packer does not compile. The reference flag it passes when recording referenced resources is the top-bit value, written as a negative integer and cast to the resource reference flags enum. The compiler rejects that constant conversion, so the packer executable cannot be built and its new tests cannot run. The packer needs to build again. Both its blueprint output and its entity type output must still write the same flag value as before on every referenced resource.

Both output branches make the same call. The AIBB blueprint branch references the derived zbehaviortreeentity blueprint and the derived aibz resource. The AIBX entity type branch references the derived zbehaviortreeentity entity type and the blueprint derived from the target's source ID. Each passes `(ResourceHeader.EResourceReferenceFlags)(-2147483648)` as the flag. That is a constant expression, and C# checks constant conversions at compile time. The enum's underlying type is probably unsigned, so a negative constant does not fit. The compiler then reports an error and suggests unchecked, which breaks the whole build of the executable.

I could write the value as a hex literal, 0x80000000. But that only compiles if the underlying type really is uint, long or ulong, and I have not confirmed it. A named enum member for the top bit would read better, but I would need to check whether one exists. Wrapping each cast in `unchecked(...)` keeps the exact bit pattern whatever the underlying type is. It also keeps the meaning identical to what the code already intends. The serialized headers stay byte-for-byte the same. All four call sites need the fix, two in each branch. Otherwise the build still fails on whichever one is left.

A test should check that the executable builds and runs as a packer. The new fixture does this: it loads BehaviorTreePacker.exe, runs it to produce an entity type, and packs an AIBT resource. Ideally a test would also read back an AIBB or AIBX header and confirm that each referenced resource carries the top-bit flag. That would show the unchecked cast preserved the value instead of silently changing it.